On the squad strategy panel, the line-up's team colour and its bonus can only be viewed. Players should be able to cycle through the team colours there. The chosen colour should be saved together with the rest of the line-up, so it is still shown on the next visit.

Right now SquadTeamColor.SetTeamColor takes the E_LINEUP value. It reads the colour straight from SharedData.stTeamInfo, falling back to 0 when the index is past listTeamColor. Because of that, the panel can only ever show what is already stored. An unsaved selection has nowhere to live. I'll change the component so it renders whatever colour index it is handed, and I'll expose a button field for it. SSquad then holds _iTeamColor, which starts from the stored value with the same bounds fallback. SSquad also gives the button TAG_TEAMCOLOR. On a tap it cycles modulo TEAM_COLOR_COUNT, which is 4 and matches the Text.lua TEAMCOLOR list. Then it redraws and calls SquadChange(true) so the usual save prompt applies. GetTeamColor now returns the working value, and the save path writes it with SetTeamColor.

The existing line-up 2 test should tap the button once. It should then assert that the server stores the expected next colour in aiTeamColor[1]. It should also check that a later visit shows that colour's name.